The class change test (Job 24) clicks the upgrade button straight away, without first choosing the next step's icon the way a player does. It also never checks what happens once the step is reached. The host's click and press commands fire on any active object, even one whose collider the game has turned off. A disabled button therefore looks clickable in tests. Clicks should only reach objects a real touch could reach. The test should show that a second upgrade attempt does nothing.

At present the host's "click", "press" and "release" commands resolve the path with Active and notify the object whenever it is active. A button that the game disables by turning off its collider still receives OnClick or OnPress. So a test cannot tell "button disabled" apart from "button pressed but ignored". I want a lookup that reaches only what a touch reaches. It wraps Active, returns null when the object has a Collider that is not enabled, and says so with a message containing "is disabled". The three commands then use it. Objects without a collider behave as before, since only a present, disabled collider blocks them.

In the ChangeClass test I first click IconStep_2 under ClassIconGroup and then the upgrade button, as a player would. The existing asserts stay: server JobStep becomes 2, the local step becomes 2, and the result panel's OK button becomes active. After that I dismiss the panel with btn_OkButton and click btn_UpgradeButton again. Reaching the step should disable its collider, so the host output should contain "is disabled". The server's JobStep for Smith24 should still equal 2 afterwards. That pins down both the blocked touch and the absence of any further class change.